For someone born on 29 February, the birthday anniversary cannot be built in a year that is not leap, so the anniversary date comes out wrong and the day count from it is wrong too. In non-leap years the anniversary should fall on 28 February.

The code joins bmonth, bday and the year ba into an "M-d-yyyy" string and parses it with DateTime.TryParseExact in invariant culture. When bday is 29 and bmonth is 2 and ba is not a leap year, the string "2-29-yyyy" is not a valid date. TryParseExact then returns false and leaves anniversary at its default value, and the return value is ignored. As a result, totdays, computed from GetTime(dateto) minus GetTime(anniversary), becomes a huge and meaningless number.

I will clamp the day to DateTime.DaysInMonth((int)ba, bmonth) before building the string. This keeps the invariant-culture parse as it is and also covers any other day that runs past the end of its month. The cast to int assumes ba holds a whole year, which is probably true because it is nyear plus he. A test should check that a 29 February birthday gives 28 February in a common year, that it stays 29 February in a leap year, and that other dates are unchanged.